Once a parse on an EHtmlParser instance is cancelled, the instance stays broken. Every later Parser call returns early instead of converting its own input, and Parser2DOM keeps handing back whatever document an earlier call left behind. Each call should parse only its own input, and a cancel should stop only the call it happened in. That way one instance can be reused across documents.

The CancelParse field is set when a handler cancels, but nothing ever clears it. Its own doc comment admits that after one cancel every later call on the instance returns early. xmlString also carries over between calls, so a cancelled Parser can hand back stale output rather than null. Parser2DOM reuses one doc field for the life of the instance, so on cancellation it returns the document left over from earlier calls, which is empty only if none loaded. I will reset CancelParse and xmlString to null at the top of Parser, and give Parser2DOM a fresh XmlDocument each time. Resetting in Parser covers both entry points, because Parser2DOM goes through it. I will then update both comments.

The repeated handler subscription in Parser2DOM is a separate problem, and I'm leaving it alone here. The tests should pin down three things. First, a good call, then a cancelled call that returns null, then a good call that parses its own text. Second, for Parser2DOM, a cancelled call returns a document with no DocumentElement. Third, a later Parser2DOM call still gives the right OuterXml.